The admin tests only ever sign in as the built-in "admin" account. Nothing checks that a non-chief administrator is refused on the admin list page. The meal-order test also never checks that the resulting order appears in the admin's daily view and Excel export. Both should be covered.

The Browser helper's AsAdmin logs in only as "admin"/"admin". It caches one static set of cookies, so there is no way to act as a second administrator. To check that an ordinary admin such as admin2 sees "总管理员才能设置" on /sys/Admin/Admin.aspx, I make AsAdmin take a user and password, with defaults so existing callers don't change. I replace the single cached cookie array with a dictionary keyed by user and password. That way each login still runs once in its own AppDomain, and two accounts never share cookies. AdminLogin.Login passes the credentials through to LoginModel.

The meal-order test should also confirm that the order shows in Main.aspx for mclass=2 on that day, and that the phone number lands in the Excel export. The Cells helper in the admin tests already reads an HSSF sheet, so I make it internal rather than copy it. A test should pin down that admin2 gets the refusal text, and the order's name and phone. The admin2 account with password "pw" probably has to exist in the test data, which still needs a look.